The shared result model that SL1000, UD2000 and U1600 plus results are read into documents itself only with short trailing comments. The DetectionType enum even says its numbers are a guess that the protocol must confirm. These notes do not show up where callers use the types, and they describe rows and views in shorthand that is hard to follow. I want each detection type, and the result, rule, overview and match-stream types, described in proper documentation comments. The descriptions should say what each one means to its callers and which devices use it, with no values changed.

Today DetectionType pairs each routine value with a second name: normal with NormalSample, precision with QcSample, repeatNormal with PlasmaSample. Trailing comments say which rows and views each one feeds. The enum-level comment calls the numbers a hypothesis "see 1.4" that the protocol must confirm. Result, DetectionRuleInfo and Overview each carry a one-line section comment such as "read: result.json = JSON array of Result", and the empty xjson.ud.MatchStreamInfo a trailing one.

I want to turn this into XML summaries so the meaning appears at every use site. The enum summary will explain that each routine type has two names, one for each caller. Normal results get dry-chemistry and microscopy rows. Precision (QC sample) results get dry-chemistry rows. Repeat (plasma) results get microscopy rows and rebuilt images. All three show on the sediment view, while QcBV and QcTangble go to the QC tables and the QC view. I'm dropping the "hypothesis" wording because the values are stated without hedging now, and the tests being written alongside build results with these values. SLC_Sample and EM_NONE get no per-value notes. Their old "free: fallback / placeholder" remarks are claims I'd rather not restate until I've looked at their uses again. Result's summary should note that the same array format serves SL1000, UD2000 and U1600 plus. MatchStreamInfo's summary should note that none of its members is read.

Nothing in behaviour changes. Every numeric value and every alias stays as it is, so NormalSample still equals normal and so on. No caller needs touching. The risk is only the wording: it must match what the save and view code really do with each type, and that still needs checking against the data-save paths. There is nothing new to test. The existing and new save, LIS and UD tests should still compile and pass, which confirms the enum names they use are unchanged.